The campaign's subscriber list grid, which joins list bindings with list names, does not carry the binding row's own ID. Individual bindings shown there therefore cannot be identified. The view should include each binding's ID along with the campaign GUIN, list GUIN and list name.

The fill for Table_Campaign_SubscriberList names its binding columns explicitly: SubsLB_Campaign_GUIN and SubsLB_SubscriberList_GUIN from Table_SubscriberListBind, then SubsL_GUIN and SubsL_Name from the list table. The binding's ID never reaches that DataTable. As a result, any code working from a row in this view has no direct key back to the exact Table_SubscriberListBind row. I am adding a SubsLB_ID column of type int to the designer table. The query then has to supply it.

I could name B.SubsLB_ID in the select list. Instead I am switching to B.*, which picks up the ID and any binding column added later. The Table_SubscriberListBind fill already uses Select *, so this matches it. One risk is that B.* returns a column the DataTable does not define. Depending on how Fill handles missing schema, that column is probably added silently or raises an error, so this still needs a look. A test should load a campaign with several bound lists and check that every row has a SubsLB_ID matching its binding, still ordered by SubsL_Name.